The Level End in the example's course sits past the gate, on the platform by the wall, but the knight turns back at the gate and never gets there, so the level cannot be finished. The Level End should stand just before the gate, where the course actually ends.

Today the course builder puts the "Level End" trigger at the fixed public point LevelEndPosition, (70, 3.5, 0). The gate is built at x 64, and its collision now rises higher, so the knight meets the gate and turns back before reaching x 70. The trigger is therefore out of reach. Moving the constant to a new number would work, but it would silently drift the next time CourseGate's position changes. I'd rather derive the spot from the gate itself: find "Gate" and stand the Level End 3 units in front of it and 1.5 up. With the gate's current placement, that puts the trigger at the same height as before, just on the near side. The trigger's size stays the same.

This depends on the gate object being named "Gate" and already existing when the Level End is made. CourseGate runs earlier in the same setup, but the object's name still needs a look. Since the position is read once, a gate that later moves or opens won't carry the trigger with it. I'm dropping LevelEndPosition entirely, so any other code or tests that read it need updating. A test should start the course, run the knight toward the gate, and check that the level-end trigger fires before the gate turns it back.